Several parts of equation and level handling fail on ordinary input. A malformed division such as div(KeyT) with one argument crashes the decoder instead of yielding an empty card that renders as "?". A level config with no "timer" entry cannot be loaded, though it should simply load with its timer off. Products misbehave: comparing a multiplication against a single card throws, a quotient with a non-unit denominator is reported as matching a single card, folding 2 times -3 does not give -6, and resetting child positions misses deeper descendants. These should all work and be covered by regression tests.

Today DecodeDiv only logs when it gets a parameter count other than 2 and then indexes both parameters, so a single argument throws. DecodeTimer casts levelData["timer"] directly, so a config without that key throws before the null check it already has can help. In CardGroupMult, IsSameValue hard-casts the other card to CardGroupMult, so asking whether mult(N2T,C1T) equals a plain C1T throws instead of answering false. CompareAbsoluteValue returns SameSign as soon as it sees a non-unit card in the denominator, so div(C1T,N2T) looks like C1T. ComputeNumbers stores the absolute value of the folded number and moves a negative result into the denominator rather than keeping -6 as a signed numerator. SetChildTo0 recurses through SetLocalTo0 rather than itself, which I don't want to rely on for zeroing grandchildren.

The fixes stay local. DecodeDiv returns the empty Card on too few parameters, so its return type widens from CardGroupMult to Card. DecodeTimer goes through OptionalField with a null default, which the existing null branch already treats as "no timer". IsSameValue uses an `as` cast and returns false on null. The denominator case returns DifferentValue. ComputeNumbers keeps the sign on the number card. SetChildTo0 calls itself. While in CardGroupMult I also want the matching loop to stop at the first equal element so one element of _src cannot mark several, and the fraction drawing to offset the denominator line by the numerator height, not the denominator's.

Callers of DecodeDiv probably only need a Card, but that still needs a look since the return type changes. The "SameSign" case for identical products must still hold after the break is added.

For tests, the decode theory gets div(KeyT) expecting "?". A level test loads the first level of Chapter1 from Resources, deserializes it with MiniJSON, removes "timer", builds it with LevelPrototype.BuildFromJson and asserts timer.inUse is false. A product test asserts mult(C1T,C1T) compares SameSign to itself, div(C1T,N2T) compares DifferentValue to C1T, mult(N2T,C1T) is not the same value as C1T, mult(N2T,-N3T) folds to "(-6)", and a grandchild in mult(N2T,add(C1T,KeyT)) has its localRect.x reset to 0.